Only the category-add admin page is currently tested for carrying the upload folder path ("shop/../upload/uploadfiles") in its view state. The other admin editor pages that set up the same upload path should be held to this too, so none of them can quietly regress.

At present the test opens /Admin/CategoryAdd.aspx with site.Admin. It pulls the __VIEWSTATE hidden field out of the HTML and base64-decodes it. It then asserts that the UTF-8 text contains "shop/../upload/uploadfiles". That catches a broken upload path on one page only. Email.aspx?type=1, ArticleCategoryAdd.aspx, BulletinAdd.aspx and CompanyInfoAdd.aspx probably set up their editors the same way, so they can break without any test failing.

I will keep the single admin Browser and loop over those page names, calling admin.Get for each and running the same extraction and assertion. This is simpler than copying the test five times. Email.aspx has to keep its type=1 query string. The check depends on each page writing its view state in the same id="__VIEWSTATE" value=" form. A page that doesn't will throw on the [1] index rather than fail cleanly, and that is still a useful failure. The try/finally cleanup stays the same. Other files are changing alongside this, and I still need to confirm that each listed page actually stores the path in its view state.